The calculation options that the user sets under Strumenti > Opzioni calcolo are not fully honoured during trajectory simulation. The maximum duration is only checked after a step, so a trajectory can end a little past the limit. The maximum number of events is not enforced. A block that keeps rocking back and forth in a small hollow is never recognised as trapped. Trajectories should stop exactly within the time and event limits, and a block caught in a hollow, judged by the user's event count, distance and time settings, should be stopped as at rest.

Today the integration loop checks `t > Opzioni.TempoMassimo` at the top of each iteration. The step that crosses the limit has therefore already run, and the final Arresto event lands beyond TempoMassimo. Nothing compares `tr.Eventi.Count` against `Opzioni.EventiMassimi`, so a block that bounces endlessly keeps adding events. There is also no detection of a hollow. A block rolling in a small depression with no rolling resistance oscillates and keeps making contact events without ever reaching zero velocity.

I am moving the limit test ahead of the step. If `t + h` would pass TempoMassimo, or if `tr.Eventi.Count + 1 >= EventiMassimi`, I record the Arresto event now and exit. The `+1` makes room for the stop event itself, so the list never exceeds EventiMassimi. Arresto is set to TempoMassimo or EventiMassimi depending on which limit triggered. For the hollow, I add a check on the recent event history. It requires that the last EventiBuca events each come within TempoBuca of the one before, and that every pair of them lies within DistanzaBuca of each other in plan. Only x and y count, because the oscillation also goes up and down. When the check matches, I reuse the existing `Arresta` routine, so the arrest is recorded as VelocitaNulla with zero velocity, as a normal stop. If EventiBuca is below 2, or there are fewer events than that, the check returns false, so the feature can be switched off.

CalcoliGlob has to pass TempoMassimo, EventiMassimi, EventiBuca, DistanzaBuca and TempoBuca over from the MitaRex_Calcolo parameters. Tests should cover three things. A 1 s limit should give a maximum time between 0.98 and 1.0 with TempoMassimo as the arrest type. A test hollow should stop the block as VelocitaNulla, with the last events within the tolerances. A larger EventiBuca should give a noticeably longer trajectory.